The soil profile viewer keeps its leader lines, ground-water columns, water lines, interval symbols and the shapes they are copied from in fields whose names are long strings of capital letters. Nobody can tell from the code which list holds what, so the shape-building code and the code that collects shapes for drawing are very hard to follow. I'd like these fields renamed after what they actually hold, consistently everywhere they are used, with the comments that refer to them updated to match. Nothing about how the profile is drawn should change.

Right now the method that adds the ground-water marker builds leader lines, counting them with lineIndex, plus one polygon for the ground-water column and one polyline for the water line. It places the column and the line against the last item of points: the column at that item's left plus its width, the line one unit further right, both at the vertical centre plus 0.5. CreateIntervalSymbols walks points two at a time from index 1, adding a tip polygon and a line at each, 10 units inside the right edge, with the line at z-index 200 above the polygon at 100. All of this is readable except the names of the fields involved, which make it hard to see that, for example, GADHMMK... is the list of ground-water columns.

The cause is only naming. I work out each field's role from how it is used. CCLNPPIF... gets the leader lines, so it becomes leaderLines. GADHMMK... gets the column polygons and becomes groundWaterColumns. FAKEAJH... gets the water polylines and becomes waterLines. BDDAPGI... and AKEGALJ... get the interval polygons and polylines, so they become intervalTips and intervalLines. The fields that are only read for Points, Fill, Stroke and StrokeThickness are templates: CDKCJOK... becomes waterLineTemplate and DNCLJBE... becomes intervalLineTemplate. BPOCBGP... is worth a closer look, since it is the template for both the ground-water column and the interval tips, so I name it tipTemplate rather than tying it to either use.

I considered going further and also cleaning up the things the comments point out, such as lineIndex and countDawat1 relying on their lists being empty on entry, or swapping the index lookups for Last(). That would be a behaviour change mixed into a rename and would make the work harder to review. I keep this to names and comment wording, so the result can be checked as a pure rename, and leave the indexing questions for a separate piece of work.

The rename has to reach every file that touches these fields. The code that repositions shapes per ellipse reads groundWaterColumns, waterLines, intervalTips and intervalLines by index e, and the code that gathers the shape list loops over leaderLines, intervalLines, intervalTips, waterLines and groundWaterColumns, and adds the last column when the count is above zero. That file also has FMJPMHH..., which is added near the depth scale bar, and I rename it bottomMarker while I'm there. The field declarations themselves probably live in another part of the class and must change too. The comments that abbreviate names, such as "AKEGALJ..." and "GADHMMK...", need to be rewritten with the new names so they stay accurate. Helper methods with similar names, such as AENHFKOM..., are outside this rename for now.

For edge cases, nothing changes: the Last() calls still throw on an empty points list, the loop bounds in the shape collection stay as they are, including stopping one short of intervalLines.Count, and the Count check before adding the last column remains. Any use reached through reflection or a string name, or bindings in markup, still needs a look, because the compiler won't catch a missed one there.

The main check is that the project builds with no leftover old names. A test should pin the drawing: after adding a ground-water marker and building interval symbols for a known set of points, the column sits at the last point's left plus width and the water line one unit further right, both at the vertical centre plus 0.5. Interval tips and lines should sit 10 units inside the right edge of points 1, 3, 5, with z-indices 100 and 200, and the collected shape list should have the same count and order as before.